Switching off an object that has a Shake component moves it, even when no shake is running. The object jumps back to a stale origin, or to wherever it was when it last shook. This undoes moves that scripts or the user made. An object should stay where it is unless a shake is actually in progress when it is stopped.

Right now, Shake's Stop method always writes _origin back to Target.transform.localPosition. It does this even when there is no _animShake to kill. Stop runs when the component is disabled or destroyed, so deactivating any object with a Shake snaps it to _origin. If the object never shook, _origin is probably just a default. If it shook earlier, _origin is the position from before that shake, and any move made since then is lost. The fix is to restore the origin only inside the branch that ends and kills a live _animShake, because only a running shake has moved the target. I am not keeping the restore unconditional and updating _origin elsewhere, since that means tracking every outside move.

Ending the shake with ForceEnd may run step end actions that end the set again. The step's Advance should return early once the step is Done, so a step never runs twice. The test should cover two cases. In the first, an object that is never shaken is moved to (3,0,0), enabled, then disabled, and it stays at (3,0,0). In the second, an object shakes on enable, settles at its origin after 60 frames, is moved to (7,0,0), then disabled, and it stays at (7,0,0).